Renaming an entry in a bank, whether a KORF file or a SOLMEREX folder, always writes its result right away. Other operations, such as sound remapping and entry transfer, are gaining a way to prepare their edits first and have the write done by the caller. Rename needs the same split, so it can be combined with other staged work and written through a chosen commit path. The public Rename must behave exactly as it does now. Separately, a bank holding only a header and a style passes those two to the style-placement rule in the wrong order, and that needs fixing.

Today Rename checks whether the bank is a directory (SOLMEREX) or a file (KORF) and returns a failure if there is a reason to refuse. It then builds a SetEditSession and hands it to RenameKorf or RenameSolmerex. Each helper validates the slot, stages the change, records a note, and finishes by calling session.Commit(output). Because the commit sits inside the helpers, a caller cannot get the staged session back without it being written. SoundRemap.Apply is taking its commit as a function, and EntryTransfer is splitting into a Stage plus a commit. Rename is the only one of these that still commits on its own.

I will move the body into an internal StageRename. It returns a SetEditResult? and passes the session out through an out parameter. A null return means the rename is staged and ready, and a non-null one is the refusal. Rename becomes StageRename(...) ?? session!.Commit(output), so its public behaviour stays the same. The helpers lose their OutputOptions parameter and return null where they used to commit, while keeping their existing Fail returns. I prefer this shape to returning the session the way EntryTransfer.Stage does. Rename can fail for ordinary reasons, such as an empty slot or a name clash, and those failures should come back as results rather than as exceptions.

The edge cases are about when the session exists. An early refusal, before the session is built, leaves the out value null. A refusal inside a helper leaves behind a session that was created but never committed, and callers must not commit it. The null-forgiving dereference in Rename is only valid because a null result always means the session was assigned. I will set session = null at the top so that every path assigns it.

The header-and-style path in the lower part of the file calls SetLayoutRules.PutStyle(doc, header, style). The rule's signature probably expects the style first and the header second, which would put the pair's parts in swapped roles. I still need to check the signature before I change the call order. Tests should pin down several things. Rename's output has to match a plain commit for both bank kinds. StageRename should return null with a session whose notes and changes are present, and nothing should be written to disk until the commit. A refusal should return a failed result and write nothing. A two-item header-plus-style bank should produce a correctly ordered style pair after PutStyle.